Several service-layer source files carry `using` directives for namespaces they no longer reference, such as Forhandler, Pfelt and Personalia in the Grunndata service. This clutters the headers, triggers IDE/analyzer warnings and hides the real dependencies. The unused imports should go, with no change in behaviour.

This Grunndata service file imports Calmeria.Cargo.Forhandler, Calmeria.Cargo.Pfelt, Calmeria.Cargo.Personalia, the matching DataAccess namespaces, and Calmeria.Service.Forhandler and Calmeria.Service.Personalia. As far as I can tell from the file body, none of their types are used. They probably stayed behind after earlier refactors. The same pattern repeats across other service files: ShiftService, Dashboard, Staffing.WorkSchedule, the Integration import/export files and the large Calmeria.Service classes. So I'm treating this as one cleanup pass, not a per-file fix. I'm only deleting directives. Sorting or regrouping them would bloat the change without adding value.

The risk is that a directive that looks unused is actually needed. That can happen through an extension method, an attribute, or a type name that resolves only through that namespace. I'll rely on the compiler and the IDE's unused-using analysis for each file rather than on eyeballing. I'll keep the directives that are still used, such as Sikkerhet, Felles and Grunndata, along with the static and alias imports. There is no behaviour to test. A clean build with no new ambiguity errors, plus the existing test suite passing, is the check.